The end-to-end test for a virtual (simulated) betting run over a range of draws checks the plan list and that the plans persist. It never checks the 期数盈亏 (per-draw gain) view. I want coverage that this view lists every settled draw and that its per-draw gains add up to the run's total gain, so regressions in that window get caught.

The test runs a range of draws as virtual bets and settles each one. It asserts that the plan list has count entries, that all of them are MN bets in the settled state, and that the last plan matches the newest open draw. Then it reloads the saved plans. The per-draw gain window is never opened. So a breakage in how it builds rows from the settled plans, or in how it sums them, would pass unnoticed. Right after the settlement checks is the natural place to test it, because the plans are in a known state there.

Inside the UI thread I'll trigger Ckb_QSGain_Click the way a user would. Then I'll fetch the Egv_QSGain grid from AppState.QSGainForm, expect RowCount to equal count, and sum the third cell of each row. I'll compare that sum to Bets(b).Gain(true) with a 0.05 tolerance, because the grid shows rounded text. The cell is probably formatted so that double.Parse can read it, but that still needs a look.